Several call sites still cast return values that already have the right type. In WinBoxes, the symbol returned by the machine's GetSymbol is cast to string, and in DebugGame the VIP point totals are cast to int. These casts add noise and suggest the APIs return loosely typed values. I want them gone so the code reads cleanly, with behaviour unchanged.

In WinBoxes, AddWinBoxDelayed, AddWinBoxLightning and the locked-box refresh each fetch a symbol with SlotsEngine.Instance.machine.GetSymbol(reel, pos) and then cast the result with (string). The debug VIP cheats in DebugGame do the same thing with (int) on GetTotalPointsToEarnThisLevel and GetRequiredPointsByIndex. I plan to drop these casts. That only works if the methods now return string and int themselves. If they return object or a wider numeric type, taking the cast away breaks the compile. So before I touch anything I need to confirm the signatures in the related files. This is probably part of a wider effort to strongly type those APIs.

I am not adding casts or conversions anywhere else, because with the right return types a cast does nothing at runtime. In WinBoxes the symbol value still goes on to ActivateTopSymbol and the other win-box paths as before. Nothing changes in the logic, the delays, or the locked check. The points to watch are overload resolution and implicit conversions. If GetSymbol ends up returning something like a char or an enum, the assignment might not mean the same thing, so I need to check that it really returns string. The project compiling cleanly is the main check. A quick test should show that a win box still shows the correct top symbol for a given reel and position.